Nothing checks what the game start screen does once the account session is known. A returning player whose save is only in the cloud should land back in the town, at the area and position they left. A player with no account and no local save should go to character creation instead. These two paths decide where every session begins, and a regression in either would either lose a player's place or drop a newcomer into the world with no character. I want automated coverage of both, run against the test account server.

The account tests use the AccountServer fixture to exercise the session and SaveService directly. They already show that LoadBestAsync prefers a local file when one exists. Nothing drives the GameStart screen, though, and that screen is what turns the loaded save into a destination. Because GameStartScreen is a GameScreen, it probably needs the game's screen manager and graphics context. So the class has to join the GameFixture collection and take the fixture as a second constructor argument next to the server. Joining the collection also runs these tests serially with the other game-bound tests. That matters because GameState, the session and the save file are all shared singletons.

I don't want to load the real PlayerHome, CharactorRoom or Town2D screens. They would pull in content and make the test about rendering instead of routing. I'll register those three names against a trivial screen that only keeps its name and does nothing in Update and Draw. Only GameStart is registered as the real screen. The helper navigates to GameStart inside the fixture's Run. It then pumps Screens.Update with a small fixed GameTime and a short sleep until the current screen is no longer a GameStartScreen, giving up after 20 seconds. The choice likely waits on a network load, so a bounded poll is more honest than assuming a single update is enough. Whatever screen ends up current is returned by name. If it is not one of the stubs, its type name comes back, so the failure message still says where it went.

For the cloud case I create a fresh account and set LastPlace to Town2D, TownArea to central and TownX to 12. I mark the save dirty and flush it with FlushBlocking so the upload finishes before I go on. Then I delete the local save file and reset state. Without that deletion the local copy would win, as the earlier test shows, and the cloud path would never be exercised. The assertions check that the destination is Town2D and that LastPlace and TownX came back. They also check that Town2DScreen.NextArea is central, since the area is handed to the town through that static rather than through the save alone.

For the newcomer case I sign out, delete the local file again and reset. Then GameStart must pick CharactorRoom. The order matters: the signed-out run comes second, so the first run has a live session to pull from.